The Excel source reads its column layout from a file that the installer normally writes. A fresh start without that file fails, and on Linux the backslash path names one odd file rather than a nested folder. Startup should make sure a usable Excel layout exists in the integrator's folder.

Right now the test environment copies the program's startup by hand. It registers code pages, calls PreferenciasServices.CriaLayoutSeNaoExistir(true), and then writes "A B C D " to a path built from ApplicationData plus a literal backslash string. It does this because GetPosicoesFromLayout in the Excel source reads that same expression and throws when the file is missing. The real cause sits in the product: only the installer provides NewLayoutXLS.txt, and the path is not portable.

I want the Excel reader to resolve the file through PastasPadrao.GetPastaIntegrador(). ExecucaoAutomatica.PreparaPreferencias then copies an embedded shipped copy into that folder when none exists, and never overwrites an existing one. The test can then just call PreparaPreferencias instead of repeating the steps, so test and program follow one path.

I still need to check two things: that the resource name matches how the file is embedded, and that the folder exists before File.Create runs. A test should pin down that a fresh environment produces the layout file and that Excel import reads it.